In the production planning form, planning the finished-product line of an order (for example PT-101, once its component is already planned) breaks at the end of the process. The planning is saved, but afterwards the form tries to reselect a grid row that no longer exists, so the user gets an error instead of the usual "Proceso Terminado... Puede continuar" message. Planning the finished product should end cleanly, like any other line.

After a line is planned, FrmPln02 reloads the order with SeleccionaOrden, then puts grdPartidas.CurrentCell back on iRenglon and calls SeleccionaReg. When the planned line is the last row, or probably when it drops out of the reloaded list, the grid ends up with fewer rows than before. Indexing grdPartidas(0, iRenglon) then goes out of range, and that happens before the success message is shown. The fix is to restore the selection only when iRenglon < grdPartidas.RowCount and otherwise skip it. The "Proceso Terminado... Puede continuar" message should still be shown either way. I prefer this to clamping iRenglon to the last row, because clamping would quietly select a different line and run SeleccionaReg on it. That needs a closer look before I would accept it.

For the test, I plan CMP-1 in advance and then plan PT-101 for the following day through the form with the correct key. The test should check that no dialogs appear and that the message text matches. It should also check that PT-101's finicial is the new date. Finally, seguimientolog should hold exactly one row with estado 4 for partida 1, which pins down that the partida moves to the planned state.